In the layout code that spreads the four scrollers across the bar, the local variable holding the width of the whomToPlay scroller is misspelled as "whitBlacktWidth". It reads like a typo, is hard to search for, and no longer matches the field name. It should be given a clear name that matches the field. Layout behaviour must stay exactly the same.

The layout step reads MaxWidth from whomToPlay, result, moveNumber and difficulty, and sums them into maxWidth. It then takes the popup width from the RectTransform's sizeDelta.x and computes one gap as the leftover space divided by 5, giving five equal gaps. Starting at minus half the popup width plus one gap, it places each scroller's centre with ViewUtils.SetXPos and advances by that scroller's width plus a gap. The first width is stored as whitBlacktWidth. That name is misspelled and probably dates from when the scroller was called something like white/black. The other three width locals are named after their scrollers, so I am renaming this one whomToPlayWidth to match them.

This is a pure rename inside one method. The variable is used in three places: the sum, the SetXPos call for whomToPlay, and the startPosition advance. All three must change together so the arithmetic is unchanged. Since it is a local, nothing outside the method can refer to it. A test on the layout would pin down the existing result: with a 1000-wide bar and widths totalling 800, the gap is 40, and the whomToPlay centre sits at -460 plus half its width.